This checked-list control fails when its rows hold enum or other non-string values: both reading and setting Value break on those rows. Value should work for such rows, with an enum matched and reported by its name, so the control can be bound to enum lists.

Value's getter and setter both read the stored value in row.data[1].donnee with a hard (string) cast. The setter casts it to compare against each incoming entry, and the getter casts it to build the newline-separated result. The doc comment claims non-string rows simply never match. In fact a cast from a boxed enum or int to string throws InvalidCastException, so any non-string row breaks both directions. That is the real problem with enum-backed lists.

I'll switch both places to Convert.ToString. For an enum it yields the member name, and for other types their usual string form. Reading and writing then stay symmetric, so a string taken from Value and set back ticks the same rows. A null donnee changes slightly. The getter output is still just "\n", since null + "\n" and "" + "\n" give the same result. In the setter, a null row would now match an empty entry, which probably doesn't arise but needs a look. Number formatting follows the current culture. The doc comment has to be rewritten to match. A test should round-trip an enum-valued list through Value and check that the names and trailing newline come out as expected.